The display-name lookup of IEC object types only updates when types are added or the collection is reset. If a type is removed or replaced, the lookup keeps pointing at the stale type, so name-based lookups return objects that no longer belong to the collection. It should stay in sync.

The collection-changed handler refreshes _quickFindTypes only on Add and, going by the existing comment, on Reset. On Add it writes each IECObjectType under its DisplayName, so a later type with the same name replaces the earlier entry. Remove and Replace fall through without touching the dictionary. Removed types therefore linger in the lookup, and replaced ones are never swapped out.

For Remove and Replace, I walk e.OldItems and delete every key whose value is that exact instance. I match on the value rather than on the display name for two reasons. The name may have changed since the entry was inserted. And because same-name entries overwrite each other, the key might now belong to a different type that must survive. I materialize the matching keys with ToList before removing them, so the dictionary is not modified while it is being enumerated. After that, if NewItems is non-null, I insert the new items exactly as Add does.

Tests should check three things. Removing a type drops its name from the lookup. Replacing a type makes the lookup return the new one. Removing a type whose name was already taken over by a later type leaves that later entry intact.